The WCF client can only reach servers over its secured TCP binding with certificate-based authentication. Some deployments run the backend service on the same machine and expose it at a plain http address, and the client cannot talk to it: it still sets up TCP transport, loads a client certificate and configures chain-trust checking of the server certificate. When the configured server address uses the http scheme, the client should connect with unsecured SOAP over http and skip the certificate handling. It should keep the same timeouts, the same message size limit and the same credential behaviour.

Right now the factory-building code always calls GetBinding, which builds a NetTcpBinding, and always calls GetCertificate. After the factory exists, it takes the last endpoint behavior as ClientCredentials and sets ServiceCertificate.SslCertificateAuthentication to ChainTrust with no revocation check. The code never looks at the scheme of _prioritizedServers[_currentServer]. So an http address gets a TCP binding, and certificate loading and validation settings that have no meaning for a local plain-http service.

I'll decide in GetBinding. When the current server's Uri scheme equals Uri.UriSchemeHttp, it returns a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue. It also carries over the configured Timeout, RecieveTime, OpenTimeout and CloseTimeout, so behaviour stays close to the TCP path. I could add a separate config flag for transport, but the address already says what it needs, and keying on the scheme keeps failover across _prioritizedServers consistent: each server gets the binding its own address calls for. Downstream I branch on "binding is BasicHttpBinding" and not on the scheme again. That way the certificate lookup (left null) and the SslCertificateAuthentication setup both follow whatever GetBinding actually chose. The token and user name handling after that stays as it is for both paths.

Edge cases: https addresses keep going to the TCP branch, which is probably wrong for them, but that is outside this need. A null certificate must be acceptable to the factory-construction code for both the callback and non-callback paths, and I still need to check that. A duplex contract (_callbackInstance set) can't work over BasicHttpBinding, so that combination probably needs a guard or a clear error. Tests should check that an http address yields a BasicHttpBinding with the configured timeouts, that no certificate is requested, and that a net.tcp address still gets NetTcpBinding with ChainTrust validation.